The game scene that the headless test harness builds is missing pieces the game scripts expect. The in-game menu's "are you sure" dialogs for main menu and exit start out visible. The HUD has no steering/throttle/brake/clutch/handbrake readouts. Nothing on the player or the world generator moves the world back toward the origin when the player travels far. Running a new game and wandering far should behave as in the real game. Tests for seeded worlds and origin shifting depend on this.

Right now BuildGame creates the SureMainMenu and SureExit panels with their Yes/No buttons but never hides them, so both confirmation dialogs are active from the start. I'll deactivate them once Settings is built. The HUD only gets whatever Fill supplies. menuhandler has fields TSteer, TThrottle, TBrake, TClutch and THandBrake plus a GSteerValues group, and those are probably touched every frame. So I'll add a "SteerValues" object under the HUD and create one Label per field. To keep it short I'll set the fields through typeof(menuhandler).GetField rather than writing five assignments. The reflection does need the field names to match exactly and the fields to be public.

The bigger gap is the origin shift. The test expects a player placed at x=1000 to end up at -900 after a frame, with the generator moving too, so the player's position relative to nG stays the same. That behaviour belongs to visszarako. I'll add it to the player with rb set, since the player has a Rigidbody. I'll also add it to the newGenScript object so the generator shifts along. Separately, "Cancel" has to be bound to Escape in Program so the menu input works. Tests should check that the same seed gives identical terrain heights and road positions, that the seed is random when there is no menu data, and that the player-to-generator offset is unchanged after the shift.